The WUI screen tests open real forms, and any message box the program shows while a screen loads, saves, draws a chart or closes waits for a click. Today most of these tests run that code bare. An unexpected box either stalls the run or is dismissed without anyone noticing, and the test can still pass. I want every WUI101, WUI211 and WUI301 screen test to fail, with the box's text, when one of these steps raises a message box nobody expected. The WUI211 download test should also confirm that its download question is the only box shown.

Right now the WUI tests call Show, set controls, click buttons and call FechaTelas directly on the test thread. The download test for WUI211 is the only one that already runs its click through CaixasFechadas, which closes each box and returns the texts, and even there the returned list is thrown away. Every other step that can pop a MsgBox has no guard. A box raised during Form_Load, a save, a chart update or a close blocks the thread, or it is lost and the test passes anyway. That hides exactly the Mono-specific problems these tests are meant to catch.

The fix I want is to run each of those steps inside CaixasFechadas and assert that the returned list is empty. Then a stray box is closed for us, and the failure message shows its text. Where the screen is opened, used and closed in one go, the Explorer, Config, Chart and WUI301 open tests, I put the whole sequence in one lambda, including FechaTelas or the forms' Close calls, so boxes raised while closing are caught too. Wrapping each call on its own would be noisier and would prove nothing more. In the Dwl_Up and MonitoraStatus tests only Show is wrapped. The later clicks there are checked through the queued command, and I don't want to change what those tests assert.

Because the work moves into a lambda, the results the tests read afterwards, blnAberta and blnSalvo, have to be declared outside it and assigned inside. I give them starting values that would make the later assertion fail if the assignment never ran: False where the test expects True, and True for the WUI211 Ok test, which expects the form to be closed. That way a lambda that stops early can't produce a passing test by accident.

Two tests need their order adjusted. In the WUI211 download/upload test and in the WUI101 calibration test, Mod_Comm.gintOnLineStatus is now set to 1 before the screen is shown, not after. That way the load, which is now checked for boxes, probably runs in the same online state as the clicks that follow. In the calibration test the login typing and btnLogin click go into the same wrapped block as Show, since the login step is part of opening the screen. In the download test I change the ignored call to Assert.Single. The download question is expected, so exactly one box is right: none would mean the question disappeared, and two would mean something else slipped in.

I'm leaving the WUI301 loop's logic alone. It still shows each of the seven forms, records the visible ones and closes them, and still expects seven. Only the loop moves inside the wrapper, and lstAbertas is already declared outside it. The chart tests still open the history database after the wrapped block, so their data assertions stay as they are.

What the tests should pin down is simple. No screen in these WUI paths shows a message box while it opens, saves, charts or closes, and the WUI211 download shows exactly its one question. When a test breaks, the assertion should name the box's text, not hang.